The product-list view model keeps its IMachineProductsService in a field named `_ixterelServer`. The field holds no Ixterel server client, so the name misleads readers. It should be named after the service it actually holds, as part of a wider naming cleanup across the view models.

MachineProductListViewModel takes an IMachineProductsService in its constructor and stores it in a readonly field called `_ixterelServer`. It then calls GetMachineProductAsync on that field, passing `_machine.Id`, to load the product list. The name suggests the general Ixterel server service that other view models inject as `_ixterelServerService`. Someone reading the load method could reasonably think products come from that client and not from the dedicated products service. Renaming the field to `_machineProductsService` makes it match the constructor parameter and the interface. That is the convention the other view models follow in the same cleanup, which also renames OperatorLoginCommands, MarketLoginCommands and LoadProductsAsync.

The field is private, so the rename stays inside this class. The places I know to update are the declaration, the assignment in the constructor and the call in the load method. Other uses elsewhere in the class probably exist, and the compiler will flag any I miss. Behaviour does not change at all. No test needs to pin anything new, beyond the project still building and products still loading for the selected machine.